The tween serialization tweeners and the Unity serialization option wrappers expose helpers nobody uses. These are the Vector2/Vector3 add functions, the `target` accessor, and several convenience constructors. Dead public API makes the library harder to maintain and read. The library should be trimmed to what is actually used.

In the tweener file, the static `Add` class holds adder delegates for float, Color, Vector2 and Vector3. The serialized tweener base also exposes a `target` property that just returns `_target`. My understanding is that the Vector2 and Vector3 adders and the `target` getter have no callers, so I'm dropping them. I'm keeping `float_` and `color` because they are probably still referenced by concrete tweeners. I'll grep the whole project to confirm before deleting anything. The same goes for `_target` itself: the field stays, since the tweener still uses it internally.

The same cleanup applies to the UnityOption subclasses. It removes explicit constructors and the `UnityTag(string)` constructor where nothing calls them. `UnityOptionUInt` keeps its `Option<uint>` constructor because something still builds it from code. The risk is breaking external code, which the compiler will catch. No behavioural test is needed; a clean build is the check.